The drive recorder screen no longer builds against the current shared setup libraries. Several names it relies on have been renamed or dropped there: the channel identifiers, the file-kind values for drive recorder files and "all files", the error message type, the "recorder busy" suspend result, and the "no data type" value. The screen has to compile again and behave exactly as before. That means the same channel condition codes, the same data-file menu and save dialog, the same error messages, and the same handling when the recorder cannot be suspended or a parameter ID is unknown.

This form currently refers to shared enum members by their older spellings. The ChConditionCodes table keys each channel as Channel.AnalogOne through AnalogSix and DigitalOne through DigitalFour. Each maps to its ParamSelect, ParamAddress and TypeOrBitpos codes, "020"/"030"/"040" up to "029"/"039"/"049". The data-file submenu, the temp-path lookup, GetNextFileName, AddProjectFile and the save dialog filter all pass SystemConstant.FILE_KBN.DRIVE_RECORD, and the filter also passes FILE_KBN.ALL. Error reporting uses MessageManager.MessageType.ERROR. Both suspend paths switch on DriveRecorderSuspendResult.Busy. When a channel's ParamID has no row in SelectParamListTable, both lookups fall back to BytesLength.None.

The shared types have since moved on. The channels are now AnalogChannel_1 and so on, the file kinds are DriveRecorder and All, the message type is Error, and the suspend result I treat as Busy is now called Conflict. BytesLength no longer offers a None member. Nothing in this form's logic is wrong. It simply fails to compile, and the neighbouring files in this namespace are being moved to the same names: the file header constant and the companion form are, and the companion form also switches CtrlType to ControlDispType.Screen.

I update the references in place rather than adding local aliases or extension shims that map old names onto new ones. A shim keeps two vocabularies alive in the same module and hides the places that should now read the shared names directly. The channel table keeps its order and codes untouched. Only the keys change, so the trailing A_1…D_4 comments still line up.

BytesLength is the one point that needs more than a rename. Without a None member, I use default(BytesLength), which is the zero value. I also reword the comment to say that a missing parameter ID gets no data type (0). This only preserves behaviour if the old None was zero, which it probably was. I still need to check that in the shared type's history, and to look at any code that reads DataType afterwards and compares it against a named member. If some member other than "nothing" now occupies zero, an unknown parameter would quietly look like a real width. For the suspend switch, I need to confirm that Conflict really carries the meaning Busy had, "processing in progress, ParaZIP not run". I also need to check that the enum gained no new member that the two switch statements now ignore.

The settings panel elsewhere in this module builds its open-dialog filter from DriveRecorder together with default(FILE_KBN). That deserves a glance to make sure the default there still means "all files". Any remaining uses of the old names in files I haven't touched will surface at build time.

A test should pin the channel table: each of the ten channels maps to its expected three codes. It should check that the save dialog filter is built from the drive recorder and all-files kinds. It should check that an unknown ParamID leaves DataType equal to default(BytesLength) in both lookup sites. Finally, a Conflict suspend result should clear records in the first path and return null in the second, with Failed still taking its own branch.